The VibeFlash update plug-in's popup code in the Business layer no longer builds against the shared themes library. It still uses the old button-style names, and it reaches the mask-layer wrapper's close-mode enum through a short `Component.` prefix that does not resolve from the plug-in's namespace. Every device-operation popup needs to keep working as before: the auto-closing image prompts with no buttons, the warning dialog, and the one- and two-button dialogs. That means using the library's current button-style names and referencing the mask wrapper correctly, so the plug-in compiles and the popups open with their masks.

This class opens the device-operation popups. Several methods build a window through `DeviceOperationWindowModel().InitializeMaualOKWindow(...)` and then wrap it in `HostProxy.SingleInstance.HostMaskLayerWrapper.New(...)`. The last argument of that call is a close mode, either `OperationAutomatic` or `OperationPendent`. The image prompts pass `ButtonStyle.CustomButton` with empty button texts. The general method switches on its `ButtonType` argument to decide which entries of `buttonContentEx` become the left and right actions: one entry for `OKButton`, two for `BothButton`, none for `CustomButton`.

There are two build problems. The `ButtonStyle` enum in the themes library names its members `ZERO`, `One` and `Two`, not `CustomButton`, `OKButton` and `BothButton`. Also, the close-mode enum is written as `Component.HostMaskLayerWrapper.CloseMaskOperation`. That is a partial namespace. It probably only resolved when the code lived under a namespace that had a `Component` sibling. From `evritra.mivenor.service.evrirex.vibeflash.Business`, the existing `using evritra.themes.generic` does not pull in nested namespaces, so `Component` is not found.

For the wrapper, I will add `using evritra.themes.generic.Component` and refer to `HostMaskLayerWrapper.CloseMaskOperation` directly. I could spell out the full namespace at each of the four call sites, but that repeats a long prefix on lines that are already long, and the file already imports its other themes namespaces at the top. One thing still needs a look: whether the new import brings in another type named `HostMaskLayerWrapper` or anything else that clashes with names this file already uses unqualified. The `HostProxy.SingleInstance.HostMaskLayerWrapper` member access is not affected, because it goes through a property and not a type name.

The renames need care about meaning, not just spelling. `CustomButton` was the style with no standard buttons: the prompts pass empty texts for both, and the switch leaves both actions empty. That maps to `ZERO`. `OKButton` takes one label and maps to `One`. `BothButton` takes two labels and maps to `Two`. If I got these backwards, a prompt would quietly get the wrong template, or `buttonContentEx[1]` would be read on an array holding one entry. So I am keeping each case's body exactly as it is and only changing the label. The `default` branch stays, so any other value still produces a window with empty actions. The warning dialog uses `InitializeMaualOKWindowEx()` with its own "OK" text and is unaffected apart from its close-mode reference.

The same enum drives the template choice in `DeviceOperationWindowModel`. Its switch has to move to `ZERO`, `One` and `Two` in the same change, or the two files will disagree. Under `ZERO` it sets the custom auto-OK template and the close-button image brushes. Under `One` it uses the OK template, and under `Two` the OK/Cancel template. That file also seems to need the themes `ResManager` namespace now, probably for a resource type it uses. The rest of the plug-in should also be searched for the old member names and for any other `Component.`-prefixed references.

For testing, the key point is that each button style still produces the same window as before. An image prompt should open with the custom template, its close-button brushes set, and no left or right text. A one-button call should set only the left action from the first `buttonContentEx` entry. A two-button call should set left from index 0 and right from index 1 and use the OK/Cancel template. The prompts using `OperationAutomatic` should still close the mask on their own, and the warning dialog using `OperationPendent` should leave it up until it is closed.